The `BodyPart` type exposes its fields under opaque names, `aazp` and `aazq`. They say nothing about what they hold. Anyone working on remote machine spawning, snapshot interpolation or the physics debug probe has to read the surrounding calls to work out that one field is the part's physics body and the other is the machine or weapon object. The fields should carry names that say what they are, and every use across the project should follow. Nothing about how machines spawn, move or register should change. The point is code people can read and change without guessing.

In `RemoteMachineSpawner`, almost everything done to a spawned remote machine goes through `data.bodyParts[0].aazp`. `PlaceMachine` writes `position` and `rotation` on it and also sets `transform.localPosition` and `localRotation`. Wheel setup calls `GetComponentsInChildren<CubeWheel>` on it. Collision enabling and the input wrappers are added to the `gameObject` of each part's field, and `RemoteMachineTicker` to the first part's. `PhysicsRegistry.AddBody` receives it directly. Other files use it the same way: `SnapshotInterpolator` calls `MovePosition` and `MoveRotation` on it, and `TankPhysicsProbe` reads `centerOfMass`. So it is plainly a Rigidbody. The sibling field `aazq` is what `MachineStore` assigns to `machineHolders.weaponObject`.

The code works. The problem is that these names are unclear, and a reader has to reconstruct their meaning from usage every time. `MachineStore` even has a comment that spells out `bodyParts[0].aazp`, which shows how much explanation the name needs. I'll rename the fields to `rigidbody` and `machineObject`, names that match how they are actually used.

I considered adding readable properties that forward to the existing fields, or just documenting them. Both leave two names for one thing, and callers would keep using whichever they saw first. A straight rename of the fields keeps a single source of truth. It also adds no indirection in hot paths such as the interpolator's per-part loop.

Edge cases:
- **Unity's `rigidbody` accessor.** If `BodyPart` derives from a Unity `Component`, a field named `rigidbody` would hide the obsolete `Component.rigidbody` accessor and need `new` or produce a warning. I need to check what `BodyPart` derives from. It is probably a plain holder.
- **Serialized data.** If `BodyPart` is serialized by Unity in prefabs or scenes, renaming the fields drops the stored values unless they are annotated with `FormerlySerializedAs`. That needs a look before I commit to plain renames.
- **Name-based lookups.** Anything that finds these fields by name, through reflection or strings, will silently break. A search for the literal names should cover that.
- **Null checks.** The existing checks in `SnapshotInterpolator` and `TankPhysicsProbe` keep the same meaning under the new name.

Other unclear identifiers nearby, such as `WeaponRegistry.accb` and `MachineInfoRegistry.lhy`, are left for separate work so this rename stays mechanical.

Every reference across the project has to move together or the build breaks. That includes the spawner, `TankPhysicsProbe`, `MachineStore` (including its comment, so it matches the code), `SnapshotInterpolator` and any other users. The compiler will catch code references but not comments or strings, so I'll search for the old names afterwards.

Since behaviour should not change, the main check is that the project compiles and nothing refers to the old names. A worthwhile test would spawn a remote machine and assert three things. The first body part's rigidbody ends up at the given position and rotation. `RemoteMachineTicker` and `EnablePhysicsOnCollision` are on that rigidbody's game object. The same rigidbody instance is the one registered with `PhysicsRegistry`. Separately, `machineHolders.weaponObject` should still equal the body part's machine object after `MachineStore` builds it.